The error pages and error answers look up translated text through several differently named helpers on ErrorAnswer. This file calls `Xlation`, the writer calls `GetTranslationOrDefault`, and the load limiter calls `Translate`. All of them do the same job: take a translation key and return its localized text, or the English default when there is none. The different names hide that it is one behaviour and make the call sites harder to read and search. Every caller should go through a single, clearly named lookup, and the text shown to users should not change.

In the cloud error page, every localized phrase comes from `ErrorAnswer.Xlation(owner, executionOptions, key, defaultText)`. That covers the support phrase, the start page link text, the trace quote line and the forum tip. Other files reach the same kind of lookup through `GetTranslationOrDefault` and `Translate`, always passing owner, execution options, a key and an English fallback. "Xlation" is an opaque name, and it tells a reader nothing about what happens when a key is missing. I want one helper whose name says both things: it looks up a key, and it falls back to a default. `GetTranslationOfKeyOrDefault` does that, so I am moving every caller onto it rather than keeping three aliases around.

The arguments stay the same at each call, so the behaviour should not change. I still need to check in ErrorAnswer that the three old helpers really shared one implementation. In particular, I need to know whether any of them encoded its output or formatted it differently. The page itself relies on that not happening. The support phrase goes through FormatSafe and its URL argument is encoded. The forum phrase is appended raw because it carries anchor markup. The start page text and the quote text are passed through Encode. Those choices stay at the call sites, and the new helper has to return plain translated text so that nothing gets encoded twice.

The same pass touches neighbouring call sites. Two `ErrorAnswer.FromStatus` calls now pass their trailing arguments explicitly as null. One `BlockedRequestResponse` call uses renamed parameter names. Those call sites need to compile against the current signatures. Tests should render the error page once with translations present and once without. With no translations, the output should match the English defaults. The forum phrase should stay unencoded, and the start page text should still be encoded.